The goods lookup form no longer works with the renamed query columns. The goods and stock grids now come back with Chinese column names, but the stock prompt, barcode lookup and expiry colouring still look up the old names and fail. The code box also reruns the goods query on every key press, which repeats searches. The form should read the current columns, show its prompt the same way as the rest of the UI, and query only when the text changes or Enter is pressed.

The selection handler reads the barcode from the "dtm" cell of the selected goods row and the total stock from "i总库存". It subtracts the returned quantity and shows the result through MessageDialog.ShowPromptMessage. The row-formatting handler for dgv_NowLib parses "d有效期" to decide the colour. The sibling code that builds these grids now uses 商品ID, 库存ID and 数量. So the data set probably returns 条码, 总数量 and 有效期 as well, and the old names will throw as soon as a row is selected or painted. I will switch to 条码, 总数量 and 有效期 and leave the arithmetic alone, so 10 in stock with 3 returned still prompts 7, formatted "F0".

For the prompt I will call DevComponents.DotNetBar.MessageBoxEx.Show directly. The grids are already DataGridViewX, so the form depends on DotNetBar anyway. I still need to check whether other callers of MessageDialog elsewhere have to change too.

txt_编码_KeyDown calls Refresh_商品资料列表 on every key. KeyDown fires before the text is updated, so it searches with stale text, and it also duplicates whatever TextChanged or the Enter handling in Click_KeyEnter already does. I will empty the handler and leave a note on which path runs the query. I still have to confirm that TextChanged (query style 0) and Click_KeyEnter (query style 1) really call the refresh, or typing will stop filtering altogether. The null check on 有效期 and the MinValue default colour stay as they are. A test should select a goods row and check the prompt value, paint stock rows with and without an expiry date, and type into the code box to confirm one query per change in style 0 and a query only on Enter in style 1.